The main window has no way to export the pupil list. Other screens can already export pupils, but from the main form the user can't reach that export. Add an entry under the pupil ("Eleve") menu that opens the export window. Its caption must be localized like every other menu item.

The main form's language routine sets the text of each menu item from Cl_Commun.langue.get_texte: the pupil items (supprimer, rechercher, etablissement) and the photo items. I'm adding mnu_eleve_exporter to the pupil menu. Its click handler opens TrombinoCommun.Form_exporter_eleves as a dialog. If opening fails, it reports the error using the "titreExporterListeEleves" text.

The new item needs its caption set in that same routine, under the key "menuEleveExporter", next to mnu_eleve_etablissement. That way it follows a language change the same way its siblings do. I'm not hard-coding the text in the designer, because every neighbouring item is translated here. Two more things still need a look. The key has to exist in every language file, or the caption will come out wrong. The menu item itself has to be declared in the designer. A test should switch languages and check that the caption updates.